The parallel key feature audit mixes up key types B and C in the top view. A type B key is being checked for one rounded end and one square end, and a type C key for a fully square outline, which is the wrong way round. Correct drawings therefore get flagged as incomplete, and wrong ones can pass. I want type B audited as a square-ended key and type C as a key with one rounded and one square end. The incomplete-drawing messages should name the right type.

Right now the top-view branch in ParallelKeyFeatureAudit tests `p.Type is "A" or "B"`. Both of those types get the left semicircle arc centred at (r, 0). Type A also gets a right-end arc centred at (Length - r, 0). Type B gets a straight vertical end segment at x = Length, from -r to r. Every other type falls into the foreach over four segments, which traces a plain rectangle from 0 to Length with half-width r. So type C is treated as square at both ends, and type B as rounded on the left and square on the right. As I understand the usual parallel key forms, A is round at both ends, B is square at both ends, and C has one round end and one square end. The audit has B and C swapped.

The fix is to swap the labels, not the geometry. The geometry of the semi-rounded branch and the rectangle branch is right; only the type it is keyed to is wrong. So I change the condition to "A" or "C". I update the comment that explains why the right end stops at Length - r for A and runs to Length for the other type. I also rename the two Incomplete messages, so that the square right-end failure says C型 and the full-rectangle failure says B型. The ternary that picks the right bound still checks only for "A", so it needs no change. Everything after the top view, from originY onward, is independent of type, so it stays as it is.

Tests should pin down three cases. A type B drawing drawn as a plain rectangle should pass. A type C drawing with one left semicircle and a square right end should pass. Swapping the two drawings should produce Incomplete with the corrected type name in the message. Any existing tests or fixtures that encoded the old mapping probably need a look.